The editor sets its game data folder, but the engine keeps its own game data path for finding modules. The two can point to different places, so projects made in the editor may not be found by the engine's module map. Tests that change the path also leave engine state changed for later tests.

Today SetFrameworkParts sets ToolFramework.Instance.GameDataPath and EditorDataPath but never tells the engine. ls.Globals.GameDataPath stays at whatever it held before. Refreshing the mod map should also make the engine rescan modules kept in the game data, so both paths have to agree. I will set ls.Globals.GameDataPath alongside the framework path at startup. I do that there, not in each caller, so every entry point that calls SetFrameworkParts stays in step. This test fixture saves and restores the framework paths already. Because it runs SetFrameworkParts, or reaches it, it now also changes the engine path. So it must record ls.Globals.GameDataPath in a field when built and put it back on dispose, next to the other restores.

The other fixtures need the same save and restore. The level-templates one should also point the engine at its temp root. The project-picker test creates a module under Mods and should delete that folder in cleanup. A test should check that after disposal, ls.Globals.GameDataPath equals its value from before the fixture. Probably there should also be a check that a created module shows up after a mod map refresh.